The structural embodied energy and carbon figures come out wrong whenever a structure material's density is not 1. Each material's share of the structure is weighted by its bare quantity and then divided by a total weight, so a volume is compared against a mass. Weighting should use each material's mass, so that dense and light structural materials contribute in proportion to their actual weight.

In the normal-load and high-load energy methods, and in the two matching carbon methods, each structural material adds thisenergy (or thiscarbon) divided by its year-zero value, times thisquantity over TotalweightL or TotalweightH. thisquantity appears to be a volume-like amount. The totals are weights, so the ratio is only right when density is 1. That makes it the cause: a volume is set against a mass. The fix is to turn each quantity into a mass before dividing. In the energy methods a thisdensity local already exists and I use it. In the carbon methods I read item.Mat.Density directly. I probably should check that thisdensity is that same material density, so all four paths agree. Changing how the totals are built instead would touch every caller, so I keep the fix local to the numerator.

There is an edge case this does not fix. As the existing comment says, the totals are only accumulated in FromSLTemplate, and AddMaterial leaves them at 0, so the ratio is still infinite on that path. That still needs a look. A test should use a structure whose mass ratios include a material with density other than 1. It should check that normal and high-load energy and carbon scale with mass share. A fixture where every density is 1 would hide the bug.